The local-storage service code is hard to read because its local names say nothing about what they hold. Query results are called `dict` even though they are row lists. The parts of a split sample key are `sIds`. Loop variables are `ass` and `sampl`, and a copied sample list is `samplesFilters`. One method also returns its result through a needless `Task.FromResult` wrapper. I want these names to describe their contents, so the delete, sync and cleanup paths can be reviewed and changed safely. Behaviour must not change: the same queries, parameters, branches and return values.

Throughout this service, every read follows the same shape. It calls `connection.QueryAsync<T>` with a select, stores the result in a variable named `dict`, and then projects it with `ToArray().Select(...)` into fresh model objects. The value is a collection of rows, not a dictionary, so the name misleads anyone skimming the file. The same pattern appears for `CombinationsBD`, `PredefinedEvaluationBD`, `Sample`, `GeneralImage` and `GeneralVideo`. I'll rename each one to `rows`. Every such variable is local to a single method, so there is nothing to collide with.

The method that deletes a sample by key is the one where names matter most. It splits `sampleID` on '-' into `sIds` and uses indices 0 to 4 as TrialId, AssessmentId, PlotNumber, SampleNumber and PartRatedId across several selects, an update or delete on `Sample`, and a delete on `CombinationsBD`. I'm renaming the array to `keyParts`. The comment explaining why the combination delete uses the separate `NumSampleCar` and `PartRateId` arguments instead of indices 3 and 4 refers to the array by name, so it has to change with it, or the comment will point at a name that no longer exists. The method's success path currently returns `await Task.FromResult(true)`. Inside an async method this is the same as returning true, so I'll write it plainly. The catch path, which the comments say returns false, stays as it is.

In the cleanup method that copies `samplesList` and deletes image files on Android, `samplesFilters` isn't a filter at all. It's a field-by-field copy, so `sampleCopies` fits better, and the loop variable `sampl` becomes `sample`. Before doing that I need to check that no other `sample` is already in scope in that method, because a clash there would be a compile error. In the sync method, the loop over `assessDB` uses `ass`. I'll call it `storedAssessment`, which also separates it from the server-side `assesments` list it is compared against with `Exists`.

I'm keeping everything else as it is, even the odd parts that the comments point out. That includes the exact string test `NumSampleCar == "1"`, the redundant selects whose results are discarded, and the Android-only `ImageLocal` deletion. Folding any of those into this work would mix a behaviour change into a rename-only review. The sibling services get the same treatment: in the pending-assessment and assessment-conversion code, names like `oAssessBD`, `oAssess`, `ass` and `new_ass` become descriptive. In the sample-delete path, `list1` is built and never read, so it can go, and `list2` becomes `laterSamples`. Dropping `list1` only removes an unused in-memory projection. Its query input was already fetched, so no database call disappears.

The main risk is a missed reference, where an old name survives in one query's argument list. The compiler will catch that. A wrong index, though, would compile fine, so I'll check each `keyParts[n]` against the `sIds[n]` it replaces.

Tests should pin down that behaviour is unchanged. Deleting a sample whose sample-number argument is "1" should clear `Combinations` on the row and keep it. "01" or any other value should delete the row. The matching `CombinationsBD` row should be removed in both cases, and the method should return true. Reading combinations and predefined evaluations by assessment, with and without a crop, should return the same projected fields as before. During sync, a local assessment with no server match and `CopyId` below 1 should still raise an alert, and one with `CopyId` of 1 or more should not.